The slot dialog in the shop still sends its notifications under the old slot/shop names, while the rest of the game (main menu, shop mediator, level items, the "not enough" dialogs) is moving to a single shared set of notification IDs. The slot dialog should use that same set, so that its gold-shortage prompt, its number refresh and its gift dialog keep reaching the shop mediator.

Right now SlotDlg sends Notice.NO_GOLD with -1 when gold falls short on the 2up slot, Notice.RETRY after paying 300 gold and again when a spin finishes (both only when levelComplete is false), and Notice.GIFT_SHOW with false from the gift path. ShopMediator is switching its interest list and switch cases to the shared Notifications IDs, so if SlotDlg keeps the Notice names, its messages probably stop matching anything the mediator listens for. They would then be dropped silently: no gold prompt, no prop count refresh, no gift dialog. The mapping follows what the mediator does with each one. NO_GOLD becomes SHOW_GOLD_NO_ENOUGH, which still opens goldNoEnough with the int payload. GIFT_SHOW becomes SHOW_GIFT_DLG with the same bool. RETRY, which the mediator only uses to call shop.updatePropNums, becomes UPDATE_NUMS. That is the same ID MainMenu now sends after free gold.

I am only swapping identifiers. The payloads, the gold check, the sounds and the levelComplete guards all stay as they are. I still need to search for any other Notice references that would break once the mediator no longer listens for them. A test should check that a short-gold slot press opens the gold dialog with -1, that a paid spin and a finished spin refresh the prop numbers unless the level is complete, and that the gift button shows the gift dialog with false.